Two checks in the structured content visualizer components compare against a bare -1. One checks for an anonymous user, the other for "no published version". The literal hides what is meant, and it may drift from the platform's own null convention. These checks should state their intent directly and behave the same as they do now.

The component skips recording when _userController.GetCurrentUserInfo().UserID is -1, which is the anonymous case. When deleting a version, it removes the live settings through _settingsRepository.RemoveSettings if GetPublishedVersion returns -1 or if the deleted version is the published one. Both checks use the raw literal. That only works because the platform's null-integer sentinel happens to be -1. The intent is the sentinel, and the literal leaves a reader guessing why -1 matters.

I'll compare against Null.NullInteger in both places. I won't add a local constant, because the platform sentinel already names the concept and probably matches what GetPublishedVersion and the user info return. I still need to confirm that GetPublishedVersion really returns Null.NullInteger when nothing is published, and that Null is already imported in this file. Behaviour should not change, so tests should keep showing two things. An anonymous user deletes no version. Settings are removed both when nothing is published and when the published version is deleted.